Syncing with Huawei cloud storage has three faults. After a sync, the next one starts from where the previous listing began, so changes already handled come back again; a rename, for example, shows up again on the next pulse. If listing a folder fails, a duplicate folder can get created. A moved directory raises no create event at its new location. Each should behave correctly.

In the delta loop I page through changes starting from m_cursor. I only keep the new start cursor when curcursor still equals m_cursor, which means the first page. The service returns that cursor with the last page, so that condition is wrong. I will drop it and keep whichever page carries the new start cursor. The last page to carry it sets m_cursor, and the next sync starts after everything this one read. A test should rename a file, pulse twice, and expect exactly one delete and one modify event with nothing repeated.

OpenOrInsertDirectory has a catch block that sets strPageToken to null. That ends the scan and falls through to creating the folder, which can duplicate an existing one. I will rethrow instead, fix the summary, and check that callers handle the exception. Connect should probably report failure when a listing fails.

ScanMove builds a new DirectoryNode under the new parent and recurses into its children, but it records no event for the directory itself. I will call EventQueue.RecordEventDirCreate with GetNodePath(node) right after AddSubNode, so the create comes before any events for the children.